When an existing ITP is opened on Modify in Record > ITP and several of its lines are changed, the save does not keep each line's own values. Lines overwrite each other, so ticks, agencies and other settings on one line can show up on another. Each plan line is really identified by its ITP link, not by its activity. Several lines can share an activity, or have none. Saving a modified plan should update only the lines that changed, each with its own values, so that reopening the plan shows what the user entered.

The data-access class for ITP detail lines builds its field list with a flag that is probably the key marker, since the summary calls the row "keyed by" those columns. Today Project_RevisionNo, ITP_ID, ITP_RevisionNo and Activity_ID carry that flag. ITP_Link_ID is an ordinary column in the group "that ITP_DTL sets on a plan's lines". So an update probably matches rows on the activity. A plan can list more than one line under one activity, for example the same activity appearing on several category pages. Saving one such line then writes its CheckUnCheck, agencies and criteria over every row with that activity. That fits what users see on Modify.

The fix is to make ITP_Link_ID the key instead of Activity_ID. Activity_ID becomes a plain column and ITP_Link_ID gets the key flag. I also update the class summary to describe lines keyed by ITP link. I could add ITP_Link_ID to the key and keep Activity_ID in it as well. But if a line's activity is changed or empty, a key that includes it would fail to find the row or would match the wrong one. The link is what the grid itself tracks per line: the existing test reads r.Cells["ITP_Link_ID"] with CheckUnCheck. I still need to check whether any caller builds its where-clause from Activity_ID or expects it to be a key, and whether the table's primary key matches the new keying.

A test should run against SQL Server across the seeded categories. It opens an existing plan on Modify and ticks a line on more than one category page. It picks different agencies in the Agency 1 and other agency cells, saves, and reopens. It then checks that every line shows its own tick and agency and that no value has moved to a sibling line with the same activity.